The generated Palladio matchers mark already-bound nodes and edges with the raw literal 2048u, shifted by the negative or isomorphy level. The comments repeat the number as well. Nothing ties this value to the flag definition in the GrGen LGSP library. If the library's bit layout ever differs, the matchers would quietly test and clear the wrong bit, and readers have to guess what 2048 means. The matchers should name the library's own "matched" element flag. Every match result and every flag restore must stay exactly as it is today.

Right now the addEastWestWalls matcher and its sibling matchers bind a candidate, save the old state of bit 2048u << negLevel in a local variable, and set that bit. Later candidates skip any node or edge whose bit is set, so east, o and west stay distinct, and so do the two type-5 edges. On every exit path the code clears the bit and ORs the saved value back: a failed EAST check, a wrong node_p type, a failed NORTH/SOUTH test, the early return after a match, and the normal loop end. The logic is sound. What bothers me is that the bit is a bare number repeated dozens of times per file.

The cause is simply that the literal is copied instead of referring to the library's definition. GRGEN_LGSP.LGSPElemFlags.IS_MATCHED is the flag the library itself uses for this purpose. Before swapping, I still need to confirm that its value is 2048, so the generated behaviour is bit-for-bit the same. If it isn't, the matchers are already out of step with the library, and that needs its own look.

A per-file private constant holding 2048u would be the smaller edit, and the code almost invites it, since every site repeats the same subexpression. But that still duplicates the value outside the library, which is the very problem. Referencing the enum keeps one source of truth, so I'll write (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED << negLevel everywhere.

The risks are operator precedence and the uint type. In C# a cast binds tighter than a shift, so the cast applies to the enum before shifting. Where the old code wrote `|= 2048u << negLevel` without parentheses, the new form stays correct. In the clear expressions, the ~ has to wrap the whole parenthesised shift, not just the cast. I'll keep the same parenthesisation as today, so the mask and the restore-by-OR are unchanged.

This isn't only the file with addEastWestWalls. Several other matchers in the same namespace use the identical pattern. One names the level isoSpace instead of negLevel, and one uses the Model_Palladio.IOrientationNode cast. All of them need the same rewrite. The comments that say "2048u" or "bit 2048" should mention IS_MATCHED, so they stay true. Afterwards I'll search the project for any remaining 2048u occurrences, including files I haven't opened yet.

A test should show that match sets for each action are identical for both values of the north parameter. It should show that after a match run, including the early return when the match limit is hit, no node or edge is left with the matched bit set. A second run should then find the same matches. It should also check that east, o and west never bind the same orientation node, and that a self-loop edge around node_p doesn't produce an aliased binding.